The native voice engine now reports keyword-trigger events (authorized, success, error) and delivers text-translation results asynchronously through the recognition callback. Each translation result carries a dialog id that matches it to its request. The managed event enum has no codes for any of these, so the service cannot tell them apart or route them. The callback's result text is also declared with an output direction, although the engine only passes it in. The managed side needs to recognise these events, receive their text correctly, and keep every existing event code unchanged.

RecognizeEventType mirrors the engine's numeric event codes, so the values have to match exactly. Today cui_gettoken_error is 6, asr_result is 16 and asr_delta is 17, speech output starts at 31, and transcribe_start is 41. Transcription then runs implicitly up to transcribe_alarm at 45, and sound_intensity is 51. The engine's trigger codes are 11, 12 and 13, which sit in the free range between 6 and 16. I'll set trigger_authorized to 11 explicitly and let trigger_success and trigger_error follow implicitly, in line with the file's existing style. I'll also update the grouping comment so it mentions 11.

The translation result needs code 46. The only safe place for it is directly after transcribe_alarm. Putting it anywhere earlier in that group would shift later codes, and the comment warns about exactly that. Code 46 still stays below sound_intensity at 51, and the transcription comment should now say 42 to 46. Giving the member an explicit number would also work, but appending it keeps the group consistent.

The result parameter on RecognizeCallback is marked Out. For a callback the engine supplies that string, so an output-only direction is wrong and probably risks the text not arriving in the handler. Plain LPWStr marshalling is what I want.

Alongside this, InitRecognition gains user, token, device and app identifiers. TranscribeText now returns a bool and fills in a dialog id. The controller still needs a look so it handles the new events and matches translation results by that id.

A test should pin down 11, 12, 13 and 46, confirm that sound_intensity remains 51, and check that the callback receives a non-null result string.